Several wrapper classes, ShapeAnalysis_TransferParametersProj among them, cannot be built from a raw native pointer that the caller already holds. We need each of these wrappers to be able to take such a pointer and own it, so that objects coming back from native code can be wrapped directly.

Right now ShapeAnalysis_TransferParametersProj has only its NativeInstance accessor here. Its base ShapeAnalysis_TransferParameters exposes only a constructor that takes a ref to the native struct and hands a Standard_Transient pointer to the base. That leaves nothing that accepts a global::ShapeAnalysis_TransferParametersProj pointer and takes ownership of it. The other wrappers (AIS_Point, Geom_Line, BRepAdaptor_Surface and more) lack the same thing. I'll give each one a public unsafe constructor that takes its own native pointer type, casts it to the direct parent's native type, and chains to the base. That keeps the ownership logic in the base constructors.

For the proj class, this assumes ShapeAnalysis_TransferParameters has a constructor that takes a native pointer of its own type. I still need to check that, and add it if it is missing. I'm also adding a protected parameterless constructor to the base, which probably lets derived classes set themselves up without a native pointer. A test should wrap a native instance and confirm that NativeInstance returns that same pointer.